The Roslyn code-action wrapper needs to work with the Roslyn version the project is moving to. Suggested refactorings must still list their nested sub-actions. Applying an action must still notify the owning parser of the resulting text changes, so the editor stays in sync.

`RoslynCodeAction.Children` builds its child list from `Action.NestedCodeActions`. That member is probably not reachable in the Roslyn version being adopted. The public `NestedActions` property exposes the same nested actions, so I switch to it and keep the wrapping in `RoslynCodeAction` and the `ToList()` call as they are. The rest of the Roslyn integration changes alongside: `WellKnownTags` becomes fully qualified, and `ParameterInfo`/`QuickInfo` become `FillParameterInfo`/`FillQuickInfo`. Other call sites of the old member still need a check.

The apply path casts `repository.Owner` to `SyntaxParser` before calling `Notify`. The repository's `Owner` now returns `SyntaxParser` itself, doing the `as` cast internally, so the cast here is redundant. I drop it and keep the null-conditional call. An owner that is not a `SyntaxParser` still yields null and is silently skipped, as before. The notification still fires only when `result.Count > 0`.

A test should pin down two things:
- An action with nested actions exposes them as `Children`.
- Applying an action with a non-empty result raises `TextChangesEventArgs` on the parser.